When several feeds are ticked in the Add Feed(s) list and one of them cannot be added, the user still sees "N feeds were added successfully!", so the failure is hidden. The message about the failed feed should be what appears instead. Without it, a user believes every ticked feed was subscribed when one was not, and has no hint to check the URL or try again. The existing behaviour stays: one message per feed when a single feed is ticked, the prompt to pick a feed when none is ticked, and the summary when all succeed.

After the loop over ticked feeds, the add handler sets the final message. When `feedsAdded` is 0 it asks the user to select a feed and clears `success`. When `feedsAdded` is greater than 1 it replaces the message with the count summary. With exactly one feed, it keeps the message the loop set. The summary branch does not look at `success`. So if the loop records a failure message and clears `success` for one feed, a run with two or more ticked feeds still ends with the "feeds were added successfully!" text. `feedsAdded` probably counts feeds that were attempted, not feeds that were confirmed, so it does not reflect the failure. How the loop records a failure per feed still needs a look.

The smallest fix is to use the summary only when `feedsAdded > 1 && success`. In every other case the loop's message stands, as it already does for a single feed. I could make the count track only real successes, or build a combined message. But the loop already writes a specific failure text, and keeping it is what the user needs. The comment above the branch should now say that the loop's message is also kept after a failure. The empty-selection case is unchanged.

The existing page test is the place to cover this. I add a third alternate link whose href points to a path the fixture service does not serve, derived from the first feed's URL. After the current clicks, the test enters the page URL again, ticks the second and third entries, and clicks Add. The first two message boxes must still be the select prompt and the "2 feeds were added successfully!" summary. The third box must start with "Could not add feed: ", because the rest probably includes details from the service. The folder checks for the two good feeds stay as they are.